Some measurements deliver data kinds that have no entry in the frame-type enumeration. These include CDMA top-N multipath, GSM BCH and BSIC, four channel-power variants, 3G zoomed lag-energy multipath and LTE cyclic-prefix power. Because of that they cannot be identified or dispatched consistently. Each of these kinds needs its own distinct frame-type value so that consumers can recognise it.

The frame-type enumeration currently runs from the FRAME_LTE_* entries up to FRAME_LTE_DELAY_PROFILE at 0x44, then jumps to FRAME_GPS at 0x63. Several kinds produced by the measurements have no value in it at all, so anything that switches on the frame type has no way to name them. I'm adding them as new members in the unused gap, starting at 0x45 and running up to 0x4D. That keeps every existing value exactly where it is. Whatever persists or exchanges these numbers, or compares against them, keeps working, and nothing collides with FRAME_GPS at 0x63.

The names don't follow the FRAME_ prefix convention. They mirror the measurement kinds they stand for, so I'm noting that with a comment above them. The measurement code that delivers these kinds, and any dispatch or display switch over the enum, probably needs updating to use the new members. I still need to check that. A test should check that all the enum values are unique, that the existing values are unchanged, and that each new kind maps to its own member.